In the login handler that receives the web server's answer and then logs into PlayFab, the parsed answer is held in a local variable called `loadedCallback`. That name suggests a callback or a loading step, not the parsed server response it actually is. Anyone reading the status check, the hash check and the PlayFab request has to stop and work out what it holds. Please give it a name that says it is the Heroku response. Login behaviour must not change in any way.

`LoginAfterHeroku` starts with an empty `HerokuResponse`. It tries to fill that from the JSON string and keeps the empty one if parsing throws or returns null. It then branches on the result. A status of exactly "error" shows the invalid-credentials message, fades the login UI and starts the hide coroutine. An empty `userUniqueHash` fades the UI and returns. Otherwise it stores `sessionToken` and `userUniqueHash` and logs in with the hash as the PlayFab custom ID, with `CreateAccount` true. The variable behind all of this is named `loadedCallback`, which describes neither its type nor its role. That is the whole problem.

I am renaming it to `herokuResponse`, which matches both the type and the method name. I considered `response`, but the string parameter already uses that name, and the two would be easy to confuse when reading the parse line. The rename touches every use in the method: the declaration, the parse fallback with `??`, the status and hash checks, the two field assignments, and the `CustomId` in `LoginWithCustomIDRequest`. The local `PlayFabLoginRequest` also breaks normal casing, but I am leaving it alone so this change stays a pure rename of the one confusing identifier.

No logic changes. The try/catch, the null fallback and the order of the checks all stay the same. The variable is local to the method, so nothing else in the project should refer to it, though a quick search for `loadedCallback` is still worth doing. The existing cases need to keep passing: an "error" status shows the message, a missing hash returns to the form, and a valid hash reaches `LoginWithCustomID` with that hash as the ID.